When someone types a question number into the ID box on the toolbar and asks for an answer (in either branch of the answer-lookup mode) or runs the other ID-based lookup, the application crashes if the text is not a valid whole number. It also crashes when the number is valid but the question doesn't exist. Users mistype, or look up questions that are missing, so these cases should be handled gently. The app should show a short message saying the number is invalid or that no such question exists, then carry on running.

Right now each handler takes the trimmed text from toolStripTextBox_ID and converts it with Convert.ToInt32. That throws on empty input, on non-numeric text and on values outside the int range. The comment beside it already flags the overflow risk. After that, the two answer-lookup branches call myService1.examDatabase_ID(ID), take Tables[0] and read Rows[0] straight away. An ID that parses fine but matches no question therefore fails with an index error instead of a readable response.

For parsing I'll use int.TryParse, since it covers all three bad-input cases in one check without exceptions. On failure I'll show "题号无效!" and return before the web service is called. I could wrap the whole block in try/catch instead, but that would hide service or network failures behind the same message. It would also use exceptions for ordinary bad typing. In the two answer branches I'll check dtb1.Rows.Count == 0 before touching Rows[0], show "没有该题号!" and return. This check goes only where Rows[0] is read, and I'm not assuming anything about whether examDatabase_ID always returns at least one table. In the third handler I'm only replacing the parse step. What it does with the result further down still needs a look, to see whether the same empty-row guard belongs there.

The answer-lookup code is duplicated across the two branches. I'll change both the same way rather than refactor now, to keep the fix small. Tests should check that empty text, letters, a decimal and a number beyond int.MaxValue each produce the invalid-number message and no service call. A well-formed ID with no match should produce the not-found message. A real ID should still show the answer with the caption built from userID plus "号题答案:".